When a peer restarts its reliable sequence under a new epoch and packets arrive out of order, the receiver locks onto whichever packet shows up first. Earlier packets of the new epoch are then lost or misordered. The receiver should resync correctly regardless of arrival order.

Right now, when a reliable packet arrives carrying an epoch different from peer.RecvEpoch, I adopt the new epoch, set NextRecvSeq to that packet's seq, and clear Early. That works if the first packet of the new epoch happens to arrive first. If seq 3 arrives before seq 0, though, I start expecting 3, and 0 through 2 get judged as behind and probably discarded. That breaks reliable delivery right after a sender restart.

When the epoch changes from one I already knew, the sender restarted at 0, so NextRecvSeq should be 0. Any later packet then falls into the ahead path and waits in Early. The exception is the very first contact, when RecvEpoch is still -1. Then the sender may be mid-sequence because this side restarted or dropped it, so adopting the first seq seen stays correct. I check RecvEpoch < 0 before overwriting it. A test should feed seq 2 and then seq 0 and 1 after an epoch change and expect delivery in order 0, 1, 2, and first contact at a nonzero seq should still deliver immediately.